The synchronizer's helper and local names in this file are misleading. The method that picks which customer identifier to filter on is named as though it sets something, but it only returns a value. The MD5 lookup dictionaries use cryptic names that don't follow the file's type-prefix style. The string passed by reference to the server table download is named as an error holder, although that call uses it for progress messages. Rename these so the code reads honestly, keeping every behaviour and every query condition exactly as it is today.

The customer-selection helper takes a default, an admin value and a non-admin value, works out which one applies, and returns it as sValue. Its name starts with "set", which suggests it changes state. It does not. Every caller in the condition-building switch assigns its result to sValue and then passes that into param.AddCondition. The cases are agb_vrnbodovesety, eis_salesorder, eis_salesorderline and eis_salesinvoice. The name is the problem, so I'm renaming it to getConForAdminOrClient and updating all four call sites. Its signature, its "NEEXISTUJICI" default and the SelectedUser / ActivatedUser arguments stay exactly as they are. The method is private static, so probably nothing outside this class calls it, but a quick project-wide search is cheap before relying on that.

The MD5 dictionaries appear in three methods: refreshSyncTableFromBrarovel, refreshIsTableFromSyncTable and fillIsTableFromBrarovelTable. They are called ztWK_MD5_Brarovel and ztWK_MD5_IS, and the prefix tells a reader nothing. The rest of the file uses type-prefixed names such as sValue, sBrarovelId and sISID. Following that, a "d" prefix for a dictionary gives dBrarovelMD5 and dISMD5. I'm renaming the dictionaries rather than adding comments, because the names show up in every ContainsKey, Remove, indexer and Count check. Those checks are where a reader needs to know which side, Brarovel or IS, is being compared.

There is one subtle point in refreshSyncTableFromBrarovel. The Brarovel dictionary is trimmed as matching rows are found. Whatever is left over becomes the ColumnIN conditions added to _param, and its Count is the return value. The renamed local must be the same object from its copy, through the loop, to the final return. Missing a single use would either fail to compile or, in the worst case, bind to something else with a similar name. The same applies to refreshIsTableFromSyncTable. There, removal from the IS dictionary decides which DATA rows get deleted afterwards. I also notice that refreshSyncTableFromBrarovel fills the IS dictionary and then never uses it. I'm renaming it for consistency and leaving it in place, because this is a rename-only pass and I don't want to change any calls, including DBISMD5Actualize.

In the single-record download path, the string passed by reference to DBBrarovel.getBrarovelTableData is called sValueError. Whatever comes back in it is ignored at that point. Elsewhere this ref parameter seems to carry progress text rather than errors, so I'm calling it sMessageProgres. I'm keeping that spelling to stay consistent with how the project probably spells it in similar places. This is worth confirming against the other callers of getBrarovelTableData. It stays a local initialised to an empty string, and its ignored result is still ignored, so behaviour does not change.

I'm deliberately leaving alone IDBrarovelFutureUpdate, the public sError field and the method names of the sync steps. Changing the public sError field could reach outside this file, and this change is meant to stay confined to this file.

No new logic needs testing, but a regression check should lock down what must not move. The customer filter value for admin and non-admin users must be the same for each of the four tables. The conditions added to _param for leftover Brarovel ids must be unchanged. The sync and data rows deleted during refresh must be identical for the same input tables. The boolean return values of the three refresh and fill methods must also be the same. A compile of the whole project confirms no stale reference to the old names remains.